Several controls in the media draw editor carry names that no longer describe what they are. The node-editing ribbon page is called `extraPage`, the status item showing mouse world coordinates is `staticItemStatusZoom`, and the one showing scale is `staticItemStatusTime`. The vertical scrollbar is `timelineVerticalScroll`. These names mislead anyone reading the editor code. Give each control a name that says what it is, with behaviour unchanged.

In this file `ShowEditNodePage` and `HideEditNodePage` toggle the visibility of the node-editing ribbon page, and so does the reshape-action handler. `ShowEditNodePage` also saves `MainRibbon.SelectedPage` into `mainRibbonPage` and then selects the node page. `HideEditNodePage` saves the current page and then returns the ribbon to `Pages[0]`. All of this refers to the page as `extraPage`, which says nothing about its purpose. I am renaming the field to `ribbonPageNodes` and leaving the logic exactly as it is, including the early returns when the page is already in the requested state.

The field is probably declared in the designer partial, so the declaration and its initialisation have to be renamed there as well. The mode handler that sets it visible in another partial needs the same rename. I am fixing the other misleading names in the same pass: the coordinates and scale status items, and the vertical scrollbar, which becomes `verticalScrollBar`. A rename in only some places would simply fail to compile, so the build is the main check. A quick manual test should confirm that entering and leaving node editing still shows, selects and hides the page.